The macro-scanning code is cluttered with casts that do nothing: strings and integer literals boxed to object before comparisons, arrays cast to Array before bound or copy calls, bytes cast back and forth in the buffer scan, and similar. They make the long link and type conditions and the CR/LF line-splitting loop hard to read and review. I want these redundant casts gone from this file and the related macro database code, with identical behaviour. That covers profile redirection through LinkedToAdmin/LinkedToUser, column choice, line splitting and variable detection.

Both scanning routines in this file do the same work. They read a macro row and redirect the profile when LinkedToAdmin (or LinkedToUser for Type 2 rows) is neither DBNull, empty nor "$MASTER". They pick "Makro" or "Makro_" plus the macro level as the column. They pull the blob into a byte buffer and split it into lines: a zero byte stops the scan, each CR grows the array by one slot, and CR and LF are dropped from the text. Then they split each relevant line on "=" to flag used variable types, skipping MTOOL. None of that needs to change. The problem is purely how it reads. Every literal passed to Operators.CompareObjectNotEqual or ConditionalCompareObjectEqual is wrapped in (object). Arrays handed to Information.UBound and Utils.CopyArray are wrapped in (Array). The byte comparisons carry (byte) and (int) casts. The connection check passes through (object) into Information.IsNothing.

The casts are redundant because each target parameter already accepts the value through an implicit conversion. The compare helpers take object, so a string or an int literal converts on its own, and the boxed int 1 or 2 is the same as before. UBound and CopyArray take Array, and byte[] and string[] convert to that implicitly. IsNothing takes object. In the buffer loop, comparing a byte to 0, 13 or 10 promotes the byte to int either way, so buffer[index] == 13 means the same thing as the cast forms. The line that builds the text still goes through Convert.ToChar on the byte, so characters come out as before.

I am only deleting casts, not rewriting the conditions. Turning Operators.AndObject over object comparisons into plain string checks, or replacing the byte loop with an encoding call, would be tempting. It would also change semantics in subtle ways, such as how DBNull or non-string values compare, or how bytes above 127 map to characters. It would bundle a behaviour change into what should be a readability pass. The same goes for the odd non-short-circuit | and & operators. They stay as they are, because altering evaluation order is not the goal here.

The edge case to watch is overload resolution. Removing a cast is harmless only if no closer overload exists that would bind differently without it. The compare helpers, IsNothing, UBound and CopyArray each take a single parameter shape as far as I expect. Still, I should confirm that the bare "" and integer arguments still resolve to the object-taking versions. I should also check that the (string[]) cast on the CopyArray result stays, because the helper returns Array and that cast is required.

The related macro database code has the same clutter and should get the same treatment. That includes AddWithValue calls on the SQLite commands with (object) wrappers, IsNothing checks on connections, a ((Component)oleDbCommand).Dispose() that can call Dispose directly, and a (OleDbConnection)null initialiser that can be plain null. AddWithValue takes object and OleDbCommand exposes Dispose, so those are redundant too. Other files in the project probably carry the same patterns and still need a look.

A test should pin down behaviour rather than syntax. Feed a macro blob with CRLF endings and one with bare CR endings and check that both give the same lines starting at index 1. Check that a lone LF does not split a line and that a zero byte stops the scan early. Check that a line whose text after "=" contains "IO:" sets the IO flag, while an MTOOL assignment does not. Check the profile redirection: an empty or "$MASTER" link keeps the caller's profile, another value replaces it, and Type 2 follows LinkedToUser and reads the per-level column.